The photos explorer still uses the old progress and sorted-insert calls. Progress no longer takes a UI-blocking option, and the keyword name for sorting order on sorted range insertion has been renamed. As a result, initialization, deletion, sharing, and adding new photos no longer match the shared helpers. The screen should show its loading overlay during these operations and keep new photos in newest-first order, in line with the updated shared API.

In PhotosExplorerViewModel, three places wrap long-running work in Progress(showOverlay: true, blockUI: true): Initialize, the delete path after Cancel.Execute(), and the share path that collects ZipFileEntry items. The collection-changed handler inserts newly arrived SelectablePhotoViewModel items into Photos through InsertRangeSorted, keyed on TakenOn, with descending: true. The shared progress helper probably no longer exposes a blockUI parameter, and the sorted-insert extension probably names its ordering argument isDesc now. Those changes are in other files, so this one no longer lines up with them.

I am keeping the call sites as they are and matching the new signatures. I drop blockUI and pass only showOverlay: true. I rename the keyword to isDesc: true. I am not adding local wrappers or overloads that would preserve the old names, because that would hide the API change. The overlay stays on in all three places. I should check whether the overlay on its own still stops user input during delete and share, since the old flag probably did that. Sorting behaviour should not change, as long as isDesc means what descending meant. Other view models that derive from BasePhotoViewModel, and other callers of InsertRangeSorted, probably need the same edits. A test should confirm that added photos end up ordered by TakenOn newest first, and that the overlay shows and then clears during initialization.